The settings page has no constructor, so nothing sets it up when it is created. Its channel tables are not prepared, edits and row changes go unobserved, and choices are not populated. The page should come up working, with both tables ready to edit.

The class exposes IsChecking and has helpers like ValueChanged for grid cell edits. It also probably has handlers such as OnChannelRowsChanged, OnAsyncRowsChanged, OnChannelCellChanged, OnAsyncCellChanged, OnAsyncShowingEditor and a BuildChoices method. However, with no constructor, InitializeComponent never runs and the _dc and _async ChannelList fields stay unset. So the XAML controls don't exist and the handlers are never attached. I'm adding a parameterless constructor. It calls InitializeComponent first, then wraps channelGrid/channelView and asyncGrid/asyncView in ChannelList instances.

After that, the constructor subscribes to each list's Rows.CollectionChanged and each view's CellValueChanged, plus ShowingEditor on the async view only. Then it enables tab-down navigation on both and finally calls BuildChoices. Order matters: the controls must exist before they are wrapped, and the lists must exist before their events are hooked. I still need to check whether BuildChoices touches rows that would fire these handlers early. A test should construct the page and confirm that editing a cell or adding a row reaches the right handler.